The supply-market plug-ins that send selected rows to the recommended-supplier service are hard to read. Several local names are misspelled or say the wrong thing: the serialized request body is called `pream`, the parsed reply is `retresulst`, the success flag is `isTrue`, the grid key is called an entry id, and in the material list plug-in a field holding the material number is named after a model. Please give these clear, accurate names across the related plug-ins. Behaviour must stay exactly the same: the same request, the same messages and the same outcomes.

In the requisition plug-in, the submit routine first reads `FDocumentStatus` and refuses a bill in the "Z" state. It then gets the `EntryGrid` using a local string `entryId` set to "FEntity", collects the selected rows, builds `submitList`, and wraps it in a `JSONObject` with "data" and "source". That object is serialized into `pream`. This is posted to the `ParticipleAPIUrl` endpoint with a 15000 timeout, and the reply is parsed into `retresulst`. A boolean `isTrue` is taken from the "flag" value, with null treated as false. The code then either checks for "mainId" and opens the browser form, or shows the interface-error message built from "message" and "code".

Nothing here is functionally wrong. The trouble is that the names mislead. "FEntity" is an entity key, not an entry id. `pream` and `retresulst` look like typos and make the code hard to search. `isTrue` says nothing about what is true. In the material list plug-in, `modelIdField` holds "FNumber", which is the material number, and it sits next to `modelField` (the specification), so a reader can easily think it is another specification field. My aim is to make the names say what the values are: `entityKey`, `postData`, `retResult`, `isSuccess` and `materialNumberField`.

The error branch suggests a bigger cleanup. The same long `ShowMessage` concatenation appears twice, once for a missing mainId and once for a false flag, and the whole post-and-parse block is repeated in the sibling plug-in. Pulling that into a shared helper is tempting. But it would change the structure of every plug-in at once and make the change much harder to review as behaviour-neutral. So I am keeping this to renames. The message text, the resource keys ("00444737030009054", "00444737030009055"), the `?? string.Empty` and `?? 0` fallbacks, and the order of checks all stay as they are.

The main thing to watch is that only identifiers change, never string values. In the material list plug-in, a comment says the same field strings form the BD_MATERIAL select list and also index the query result in GetBillInfo. Renaming the C# field `modelIdField` to `materialNumberField` is fine, but "FNumber" itself must not change, and every reference must move with it, including the `item["materialId"]` lookup. The posted key "materialId" also has to stay, because it is part of what the service receives. Likewise `entityKey` must still be "FEntity", since the selected row indices are later used as row arguments to `GetValue` on that entity.

Since this is a rename, every use of the old names inside each method has to be updated. In the requisition plug-in, `retresulst` is read in several places: the flag, the mainId check, mainId and searchId, and both error messages. Missing one would leave a dangling reference. The same pattern probably exists in other plug-ins that call this service, and they should get the same names so they stay consistent. I will search the project for `pream`, `retresulst` and `isTrue` to find them rather than assume the list.

For testing, the point is that nothing observable changes. With the same selected rows, the JSON body sent to the endpoint should be byte-for-byte the same, keys included. A reply with flag true and a mainId should still open the browser tab with the same parameters. A reply with flag true but no mainId, or a false or missing flag, should still show the same error text with the server's message and code, and code should still default to 0. A bill in the "Z" state should still be refused before any rows are read.